The main window has no way to open the equation builder or the screen that links equations to requirements, so users cannot reach those features. Add menu entries that open each of them as a dialog over the main window, so equations can be built, saved and attached to requirements.

Today frmMain wires its menu items to dialogs such as the requirement form, which it creates and shows modally with ShowDialog(Me). The equation form (frmEquation) now loads its ingredient, nutrient, unit and equation lists and can build and save formulas, and there is a requirement-equation form (frmRequirmentEquation, an unclear spelling I keep because that is the class name). Neither is reachable from the main window. I follow the existing pattern: a click handler for mnuEquations and one for mnuReqEquations. Each creates a fresh instance and shows it modally with the main form as owner. A new instance each time means each open runs the form's Load again and starts from a reset state.

The two menu items have to exist in the designer part of frmMain, or the Handles clauses will not compile. I still need to check that.

The tests can construct the forms directly, so the handlers only need a quick manual check that each menu entry opens the right dialog.